The touch-handling Update methods in the menu scenes, starting with the race options screen (EscenaOpcionesCarrera), test whether each button was pressed by comparing its flag against a local variable that always holds true. This is noisy and misleading, because a reader may assume the variable changes somewhere. The flags should be tested directly as booleans, and the redundant local should go away. The screen must behave exactly as it does today: same button priority, same sounds, same saved settings, same scene transitions. The same cleanup should be applied consistently across the other menu scenes that use this pattern.

In EscenaOpcionesCarrera.Update, the first statement declares a local named pulsado and sets it to true. Nothing in the method ever reassigns it. The method then loops over the touches and, probably, sets the various boton_*_pulsado flags when a touch begins over a button. When Input.touchCount reaches zero, an else-if chain checks each flag with "== pulsado". Because pulsado is constant true, each of those tests is just the flag itself.

The first matching branch acts and returns. For save, it clears boton_guardar_configuracion_pulsado and starts CargarEscena("MENU_PRINCIPAL"). For the 3, 5 or 10 lap buttons, it plays efecto_sonido_boton, clears the flag, writes NumeroVueltasCarreras, and calls MostrarSimboloBotonesActivos. The Easy, Medium and Hard buttons do the same but write the Dificultad string.

There is no bug here, only noise. A variable named like the flags and compared against them suggests some state that does not exist. It also costs a reader a moment to confirm it is invariant. The cleanest fix is to drop the local and write each condition as the bare flag.

Another option is to keep a named constant. That would still be a comparison of a bool against true, so it adds nothing. A larger rework, such as a lookup table of button-to-action mappings, would change structure I don't need to touch and risks altering the ordering. Keeping the else-if chain exactly as it is preserves the priority: save first, then laps, then difficulty. It also keeps the early return, so only one action fires per frame even if several flags are set.

Edge cases are limited. The flags are booleans, so "flag == true" and "flag" agree for every value. If any of them were a nullable or non-bool type the rewrite would not compile or would mean something different. I should check the field declarations, which are probably plain bool. The touch loop itself stays as it is.

The same pattern exists elsewhere and should change together for consistency. In EscenaListadoClasificacion it guards boton_menu_principal_pulsado, and in EscenaMenuInicio the main-menu chain uses it. EscenaIntroducirNombre declares bool pulsado separately and compares boton_guardar_configuracion_pulsado against it. EscenaReglajesCajaCambios and EscenaOpcionesControlSetting use a local named cuenta for the same purpose, in nested else/if form; there I replace each comparison and delete the local. Other scenes probably share the idiom and still need a look.

For verification, behaviour must be identical. A test, or a manual pass on a device, should press each option button and release. It should confirm the sound plays once, NumeroVueltasCarreras becomes 3, 5 or 10, and Dificultad becomes Easy, Medium or Hard. The active-button indicators should update, and save should load MENU_PRINCIPAL. It should also confirm that with several flags set, only the highest-priority action runs in that frame and the others are handled on later frames. Finally, a compile with warnings enabled should show no leftover unused locals.